On this page, each run of the connect/login code adds the server manager event handlers again without ever removing them. After retrying or reconnecting, the logged-in and progress events fire several times. Each event should be handled exactly once, however often the code runs.

Inside the try block, after setting UseWaitCursor, the code subscribes _remoteMainServer_LoggedIn, _remoteServer_LoggedIn, MainForm.Global.Server_ReportProgressStart and MainForm.Global.Server_ReportProgress. It subscribes them to LoggedInMainServer, LoggedInServer, ReportProgressStartServer and ReportProgressServer on the shared MainForm.Global.ServerManager. That manager outlives this page, and the block can probably run more than once. So every pass adds another copy of each delegate. The login handlers then run repeatedly, and progress reporting runs multiple times.

The simplest fix is to remove each handler just before adding it. Removing a delegate that isn't subscribed does nothing, so the first run behaves as before and later runs end with one subscription each. A "subscribed" flag would also work, but it is extra state and could drift out of sync. The global progress handlers belong to MainForm.Global, which may subscribe them elsewhere too. Whether anything else subscribes them still needs a look, because this removal would also strip a subscription added by other code. A test should run the block twice and check that each event invokes its handler only once.